In the month view, sorting the list by its date column breaks when an entry falls on 29 February. The dates are shown without a year, so "02/29" fails to parse in a non-leap year. Sorting should order such entries correctly whatever the current year is.

The list comparer checks ColumnModes[SortColumn], and for DateTime columns it calls DateTime.Parse on both cell texts. The month view probably shows dates as MM/dd with no year. Parse then fills in the current year, so "02/29" becomes an invalid date in any non-leap year and probably throws while sorting. I will first try to read the text as an exact "MM/dd" in a fixed leap year (2000) using TryParseExact. If that fails, I fall back to DateTime.Parse so full dates keep working. Pinning the year is acceptable because year-less texts are only compared with one another. A cleaner fix would sort on the real DateTime stored with each item, but that needs a closer look at how the items are built.

The test adds entries on 2028-02-29 and 19 and 9 days earlier. It switches the picker away and back, and expects no dialog to appear and the order tea, milk, leap.